The status-change callback names its parameters `oldPrameter` and `nowPrameter`, a misspelling of "Parameter". The typo appears in the `IStatusEvent` interface and in `StatusBar`'s implementation of `OnApplyStatus`. It makes the code harder to read and search. The parameters should be spelled correctly everywhere, with no change in behaviour.

`StatusBar.OnApplyStatus` takes the previous and current `PlayerParameter`. It computes the life difference and plays `UseLifeMotion` when life drops and `HealLifeMotion` when it rises, passing the old life value to each. It then copies life, cube, chip and healItem from the new parameter. The only problem is the misspelled parameter names, which come from the `IStatusEvent` declaration. I rename them to `oldParameter` and `nowParameter` in the interface and in this implementation, and update every use inside the method body. The logic, the call order and the Japanese comments stay exactly as they are.

C# does not require implementation parameter names to match the interface, so the interface change alone would compile. Fixing both keeps them consistent. There is one risk: if any caller passes these arguments by name, it would break, so I still need to search the project for `oldPrameter`, `nowPrameter` and other `IStatusEvent` implementers and fix them too. No new tests are needed. Existing behaviour, such as life decreases triggering the use motion, should simply still pass.